Every test fixture that reaches the navigation bar or the AR Upload screen fills the bar's three tab buttons on its own, each in a slightly different way. Some wire the click handlers and some do not. The bar prefab should come complete from the shared game-scene setup, so all suites see the same bar and no suite has to repeat this.

This test class takes the navigation bar from MonoSingleton<GlobalPrefabs>.Instance._GlobalNavigation, parents it to its assets object and activates it. It then sets _DownloadBtn, _UploadBtn and _SetupBtn through a local Tab helper. That helper looks up a UIButton child, adds a UIToggle and hooks onClick to OnDownload, OnUpload or OnSetup. The Idol, MiniGame and Startup tests do similar work, Idol and MiniGame with their own helpers and Startup inline, but theirs add no click delegate. So the bar behaves differently depending on which suite built it. Since TestWorld.GameScenes creates the bar prefab, that is where the tabs belong. I am moving the click-wiring version of Tab there, so every suite gets working tabs. The default "aruploads" scene moves there as well.

Here I can drop the tab assignments and the Tab helper. I keep the reparenting, the activation and this class's own "aruploads" override, UploadScene. One thing to check is that my Tab version does not expect a UIButton already on the child: the shared one adds it. A test should show that clicking each tab after GameScenes calls its handler on GlobalNavigation.